Activity reports read from a denormalized Report table that is filled separately from the stored notifications. Reports should instead be computed from the notifications and their door and actor links, and must exclude deleted partitions and actors. The tests should seed data in that same form.

Today the test seeds report rows directly. It builds ReportEntry objects through ReportGeneratorTests.Event, adds them with db.Report.AddRange, and saves them. This only works while Report is a real table with copies of columns such as DoorName, DoorId and DoorDeletedOn. Once Report becomes a view, there is nothing to insert into. The map to "Report" and "ReportDeleted" goes in the model builder, and the table goes away in the migration. The view joins stored notifications to doors. So a test event has to be stored the way the database sink stores it: one stored notification, then a door-notification link, both written through IDatabaseOperations on the context's connection.

In this test I switch to an async Event helper that takes the service provider and the db. It writes each event directly, so the SaveChangesAsync call no longer applies. Other callers change the same way. In the email-report test, the settings must be saved before the event is written. Since the view hides rows for deleted actors, the doorDeletedOn parameter is probably no longer needed. The tests should still show that an event two hours old is reported and one three days old is not, with the data now coming through the view's joins.